On Mono, the combo-box cells in the dashboard configurator grids misbehave. When an editor opens on a list cell, it can show the wrong entry instead of the cell's value, and leaving without a change can overwrite that value. A pick made in the new row and confirmed with Tab can be rejected or lost, so a newly added key cannot be used. List cells should open on their own value and keep what the user picks, on Mono as they do on Windows.

In the editing-control setup, the combo editor gets AutoCompleteMode.SuggestAppend, the DropDown style and a minimum width, and it shares the grid's binding context. Mono probably keeps one currency position per data source in that context. A new editor then opens on whatever row the last pick left, not on the cell's value. Editors Mono drops also seem to stay bound, holding their old item lists, so a key added after the list was first used may not be picked up. My fix runs only when Globals.IsMono. I give the editor its own BindingContext, then set its Text from the current cell's FormattedValue so it opens on the cell's value. I keep the Windows path unchanged, since it already works there.

The second problem is in the Validating handler. Mono fires it after the grid has ended the edit, so on the new row CurrentCell.EditedFormattedValue reads empty and __dgvAlls_CellValidating rejects the pick. On Mono I pass formattedValue, which is the editor's text. The test should open a list cell without changing it and check that both the editor text and the cell value stay "Constant". It should then pick a key in the composites grid, add a new request row through a Pick-and-Tab helper, and check that its Source is set and RemoteID unlocks. Finally it should pick that new key in the composites grid and check that both picks are kept with no messages shown.